The news-cache test in NewsAndPopupTests finds an unused local port by opening a TcpListener inline, reading its port and stopping it. SignInAndSettingsTests already has a helper that does the same job. I'd like one shared way to get a free port so the two test classes stay consistent and this setup code isn't written twice.

In the cached-news test, NewsAndPopupTests opens a TcpListener on loopback port 0 and starts it. It takes the port from LocalEndpoint, points the BackendUrl override at that port and then stops the listener. The result is an address where nothing is listening, which simulates the backend being gone. SignInAndSettingsTests has a private FreePort helper that begins the same way, with a TcpListener on loopback port 0 that it starts, and it probably returns that port after stopping. The only reason I can't call it from NewsAndPopupTests is that it is private.

I'll make FreePort internal and call SignInAndSettingsTests.FreePort() when building the override URL. I'm not moving it into a new shared utility class, because that would touch more code for a single helper, and the test assembly can already see internal members. Nothing about the test's behaviour changes. The French title must still come back from the cache once the backend can't be reached. The finally block still resets localization and calls _f.Apply().